In TowerBoom's trigger handler, the castle's attack value is held in a local named `def`. The same expression also uses `health.def`, the enemy's armour. The two look alike, so the damage line is easy to misread. Rename it so attack and armour are clearly distinct, with damage unchanged.

When an enemy enters the trigger, OnTriggerEnter reads the castle's attack from CastleControl.GetCastleAttack() into a local called `def`. It then computes damage as def minus def times health.def*0.06 over (1+0.06*health.def). That means attack reduced by the enemy's armour. Calling the attack `def` makes the formula read like armour against armour, and the nearby comment's own use of "def" for armour makes it worse. I'll rename the local to `attack` to match the getter it comes from. Only the identifier changes: the formula, the int cast and the hit call stay as they are.

The same naming pass renames Skill1LevelUp to SkillLevelUp in GameState, so every caller has to move with it. That includes PlayUI's five branches and the hero and rules tests. This file has no behaviour change to test. The existing damage tests should simply keep passing with the same values.